The view model's property setters do not say which property they belong to, so the change notifications depend on the property name being worked out implicitly inside the shared setter helper. Each setter should state its own property in a form the compiler checks, so that bindings for image, progress text and value, the delete-oldest flag and the active object tracker stay correct, even after a rename.

Right now every setter here (IsDeleteOldestEnabled, Image, ProgressText, ProgressValue and ActiveObjectTracker) calls SetValue_ with only the backing field and the new value. The helper then has to find out by itself which property changed before it raises the notification. How it does that still needs a look, but any implicit approach, whether caller-name inference or inspecting the call stack, is fragile. Inlining or call-site quirks can produce a wrong or empty name, and nothing checks that the name matches a real property. I don't want to pass string literals either, because a rename would leave them stale without any error. So each call will pass a lambda that returns the property, such as () => ProgressText, and the helper can read the name from the expression tree.

The helper overload that takes the expression probably lives in the base class and has to be added or adjusted there. Other view models that call SetValue_ need the same update. In the ActiveObjectTracker setter, unsubscribing from PlaybackObjectsChanged before the assignment and resubscribing after it stays exactly as it is. A test should set each property and assert that PropertyChanged fires with exactly that property's name, and it should cover the private setters through the code paths that update progress and image.